In the star-system battle background controller, two locals have names that tell a reader nothing. The planet array that gets sorted by importance is called `array`, and the list of anomaly descriptor names filled for each planet is called `list`. The loop that places planets and their battle anomalies is already long, and these generic names make it harder to follow which collection is being indexed. I'd like the names to say what the collections hold, with behaviour left exactly as it is, so future edits to planet placement and anomaly spawning are easier to review.

The method copies `star.Planets` into an array, sorts it with `PlanetComparer` so the most important planets come first, and walks it to give each mapped planet an anchor and a renderer. For each planet it then fills a `List<StaticString>` through `FillDescriptorNameListFromType` with `GalaxyPlanet.PlanetAnomalyDescriptorType`. For every non-empty name it registers that name under "PlanetAnomaly" in the context, looks up the "ClassPlanet.Anomaly.Battle" prefab, and instantiates it under the planet renderer with that name as the object's name. The logic is fine. The problem is only that `array` and `list` give no hint of their contents, which matters more here because the inner loop indexes `list[j]` in three places next to `array[i]` from the outer loop.

I'll rename `array` to `sortedPlanets` and `list` to `anomalyNames`. "sorted" records the ordering the existing comment depends on. "anomalyNames" says these are descriptor names rather than anomaly objects, which also makes it clear why one of them becomes the `GameObject.name`. I considered replacing the indexed loops with foreach, but that would change the shape of the code, not just its names. The task is a readability pass, so I'll keep the loops, the `ref` argument and the `StaticString.Empty` check exactly as they are.

Both variables are locals inside this method, so nothing outside it can refer to them. I do need to catch every use: the `Array.Sort` call, the loop bound and the element read for the planets, and the `ref` argument, the `Count` bound, the empty check, the `Register` call and the name assignment for the anomalies. Any use I miss fails to compile, so a clean build is the main check. The names must not clash with `anomalyObject` or `anomalyRenderers`, which already exist further down, and they don't. No test needs to change, but existing checks on anomaly objects and their names under planet renderers should still pass unchanged.